Two problems come up when loading vouchers. First, when the reference bill starts with "DD", the query fails because it selects TR columns from PURPROD without ever joining that table; only "DN" references get the join. Second, loading a GR approval voucher fills in the additional cost from the current main voucher rather than from the voucher actually requested. Both should load correct data for the voucher at hand.

In the REFBILL branch, the inner join on PURPROD aliased TR is added into wh_filter only when the first two characters are "DN". A "DD" reference still ends up in a query that selects TR columns, so the SQL names an alias it never defines and fails. The existing comment even admits this. Rather than building a separate select list for DD, I'm widening the condition to take "DD" as well, so both prefixes get the same join their columns depend on. "DNFROMNOTIFICATION" is excluded by the outer check before it gets here, so it is unaffected. I still need to confirm that "DD" references really map to PURPROD rows on MCODE and VCHRNO like DN does.

Further down, for _GRAPPROVAL, the ADDITIONALCOST_JSON lookup binds Main.VCHRNO while the result is written onto Mn. Whenever Main and Mn differ, the wrong cost JSON, or none at all, is attached. I'm binding Mn.VCHRNO and rewriting the comment to say so. Tests should load a DD-referenced voucher and check that the query runs. They should also load a GR approval voucher other than the current Main and check that its own JSONADDITIONALCOST comes back.